The custom-match join screen has an "extra" toggle, but it does nothing. Finding, cancelling and listing custom matches always use the extra variant of the match short code and always request extra. Players should be able to choose between extra and normal custom matches. The toggle should be on by default so current behaviour is kept.

Right now CancelRequest, MakeGSRequest and ListMatches in FindCustomMatch all pass a hard-coded true to GetMatchShortCode. MakeGSRequest also passes a literal true as the last argument to MyGSManager.Instance.FindCustomMatch. The ExtraToggle field is already filled in by the scene setup, but nothing reads it, so the control is cosmetic. The fix is to read ExtraToggle.isOn at each of those calls instead of the constant. I prefer reading the toggle at call time over caching its value in a field on a change listener. It can't go stale, and the scene builder can set isOn directly without firing any hook. The builder does need to set find.ExtraToggle.isOn = true so the default matches the old hard-coded behaviour.

One edge case is a player who flips the toggle while a request is pending. Cancel would then use the other short code and might miss the pending request. That is probably worth a follow-up, either by locking the toggle while joining or by remembering the code that was sent. Tests should check that with the toggle off, list, find and cancel all use GetMatchShortCode(false) and FindCustomMatch gets false. With it on, they should use the extra code.